The schema upgrade fails when it reaches the CalibrationCheck step on databases that still have the default constraint on cameraCalibrationFk. SQL Server will not drop a column while a default is bound to it, so the whole upgrade aborts. The upgrade should complete whether or not that default exists.

Today the CalibrationCheck section first runs "alter table CalibrationCheck drop column cameraCalibrationFk", then drops rawImageFilename. Only after that does it conditionally drop the DF__CalibrationCheck__cameraCalibrationFk default. The comment even says the default goes "only after the column is gone". That order is backwards. When the default exists, SQL Server rejects the column drop because a default object depends on the column. The upgrade then fails before it ever reaches the cleanup statement. When the default does not exist, the later IF EXISTS check does nothing, so that statement never helps in either case.

The fix is to move the guarded constraint drop ahead of the column drop and reword the comment to say the default is removed before the column. I keep the IF EXISTS guard against sysobjects with type 'D', because some databases probably never had that named default. No new helper is needed, although ctx.DropDefault is used just below and might look like an alternative. It is probably meant for a different naming or lookup scheme, and I'd want to check that before relying on it here. A test should upgrade two databases, one with the named default and one without. Both should end with cameraCalibrationFk and rawImageFilename gone and no error raised.